When nothing is selected on the designer canvas, refreshing the line-segment toolbar options throws an exception. With an empty selection the toolbar should simply not appear and nothing should fail. Today the crash breaks ordinary workflows such as clearing the selection.

SetLineSegmentOption is meant to bail out unless every selected item is a LineSegmentItem. The guard only checks whether any item is not a LineSegmentItem, and Any over an empty _selectedDesignerItems returns false. So an empty selection passes the guard and falls through to _selectedDesignerItems[0], which throws. The existing comment even admits this hole. The fix is to also return when the selection is empty, by checking that it contains nothing before the type check. I prefer this to rewriting the guard as All(a => a is LineSegmentItem), because All is true on an empty sequence and would leave the same bug in place.

After this, the cast of element zero is justified by both conditions, and the comment should say so. A test should pin down three cases. With no selection the method returns without throwing. A mixed selection still returns early. A selection of only line segments still reads the arrow and dotted styles from the first item.